When I type new scale values into the toolbox transform fields, the three size readouts beside them (fields 9–11) show the scale numbers run through the distance conversion, not the object's real size. The current size is computed and then ignored. Even if it were shown, it is measured before the new scale is applied, so it would be one step behind. The size fields should show the object's actual unrotated extent after the edit, matching the size shown when an object is selected.

Right now the handler parses fields 6–8 into `newpos` and computes `envcubesize` from the renderer bounds, briefly zeroing the rotation to get an axis-aligned size. It then writes `todist(newpos.x/y/z)` into fields 9–11, so `envcubesize` is never used and the readout just echoes the scale. Only after that does it apply `newpos` to `localScale` inside the `msystem` check. So there are two faults: the wrong variable goes into the size fields, and the bounds are measured before the scale changes. Either fix alone would still leave a wrong readout.

I'll move the whole bounds measurement and the writes to fields 9–11 so they come after the `msystem` block, and format `envcubesize` instead of `newpos`. That matches the other routine further down, which measures `o`'s renderer bounds the same way for the selection display. I'll also replace `new Quaternion()` with `Quaternion.identity` in both places. A default-constructed Quaternion is all zeros, not a valid identity rotation, so setting it as the rotation is unreliable. With identity the bounds truly reflect the unrotated shape. I'm keeping the existing save-and-restore of the original rotation in both places.

Edge cases: if there is no `Renderer`, `envcubesize` stays zero and the fields show `todist(0)`, which is no worse than today. If the object has `msystem` but the inner condition skips the scale change, the readout shows the untouched size, which is correct. A test should set a scale on a rotated primitive and check that fields 9–11 equal the converted axis-aligned size at the new scale. It should also check that the object's rotation is unchanged afterward.